The texture-animation UV code is cluttered with explicit float casts that C# would apply on its own. This makes the frame and offset arithmetic harder to read and review. The code should be tidied so the math reads plainly, while every computed index, size and offset stays exactly as it is today.

Right now the UV update multiplies `Time.time` by a `(float)fps`, divides `1f` by casts of `colCount` and `rowCount`, and casts each of `uIndex`, `colNumber`, `vIndex` and `rowNumber` separately before building the offset. Every one of those expressions already has a float operand: `Time.time`, the `1f` literal, or `size.x` and `size.y`. So the casts change nothing and only add noise. The same redundant cast appears on `fadeDir` in the fade script's alpha update, and I'll clean that up at the same time.

The one real difference is in the offset. `uIndex + colNumber` and `vIndex + rowNumber` are now summed as ints before being promoted to float, instead of being summed as floats. For any realistic grid the result is the same. It could differ at int overflow, or once the sums grow past the range where float holds every integer exactly. The zero-`colCount` and zero-`totalCells` concerns are unchanged. A test should pin the known values: fps 10 at 0.25 s gives index 2, and a 4x4 grid at index 2 gives offset (0.5, 0.75) with size (0.25, 0.25).